Several methods in BattleParam are hard to read because their local variables have meaningless names. These include the phase tables in the multi-phase boss and SEP set handling, the clamped sync value, and the capped enemy damage. The noise-report drop bookkeeping also goes through throwaway temporaries, so a one-line bit set takes three lines. I want these methods cleaned up so each local says what it holds and the drop updates read directly. Battle behaviour must stay exactly the same, because these paths control phase sequencing, UI flags, drop tracking and sync values.

Today the phase-set switches build a local EMonsterSet array for each multi-phase encounter (BOS_02_00, BOS_05_00, SEP_S01, and BOS_02_00 and BOS_05_00 again in the second switch). They index it with this.Phase to pick emonsterSet and copy its Length into PhaseMax. Each of those arrays has its own numbered generic name, array through array5, which suggests the blocks differ when they are really the same pattern. The sync method works on an int called num: it takes SyncValue, subtracts SyncAbilityAdd, floors the result at 0, and stores it into SyncPartner slot 0, 1 or 2 depending on the partner. The enemy-damage helper uses another num for DamageEnemy plus the increment, capped at 255. The drop-recording switch copies TempNoizeReport.Report into a local and enmIndex into another local before it ORs 1, 2, 4 or 8 into Drop.

Nothing here is broken. The need is readability. Numbered and generic names force a reader to track which num is which, and the temporaries in the drop code hide a simple "set this difficulty's bit on this enemy's report" behind scaffolding.

I'll rename every phase table to phaseSets. Each case body is already wrapped in its own braces, so the same name can be reused in sibling scopes. Giving one name to one concept makes it obvious that the cases share a pattern. I considered pulling the pattern into a helper that takes the array and returns the selected set. But the blocks differ in which flags they set and in the SEP field switching, so extraction would spread logic around for little gain. A rename keeps the change mechanical. In the sync method, num becomes syncValue. In the damage helper it becomes damage. The drop code collapses to a direct this.TempNoizeReport.Report[enmIndex].Drop |= bit.

The collapse needs care. Report is typed as a PlayerParam.NoizeReportInfo array, and the element is probably a struct, given how Drop is mutated. Indexing an array element yields a variable, so the compound assignment still writes into the array's storage, not into a copy. The old local held the same array reference, and enmIndex is evaluated once in both forms, so order and effect match. I still need to confirm that TempNoizeReport has no side-effecting getter, though reading it once before and once now is equivalent either way. For the renames I have to check that no enclosing scope in these methods already declares phaseSets, syncValue or damage, because C# rejects a local that shadows one in an enclosing block. syncValue only differs from the SyncValue member by case and is always reached through this, so that is fine.

No other file needs to change. All of these are locals, the public members SyncValue, SyncAbilityAdd, SyncPartner, DamageEnemy, TimeEnemy and PhaseMax keep their names, and no comments need rewording because they describe behaviour, not variable names.

A test should pin down that behaviour is unchanged. For each multi-phase set and each Phase index, it should check the chosen set, check that PhaseMax equals the table length (five for BOS_02, two for BOS_05, three for SEP), and check that the READY/FINISH flags appear only on non-first phases. Drop recording should set exactly bit 1, 2, 4 or 8 for Easy through Ultimate and leave the other bits alone. The sync update should clamp to 0 when SyncAbilityAdd exceeds SyncValue, write to the right partner slot, and reset SyncAbilityAdd. DamageEnemy should saturate at 255 while TimeEnemy keeps accumulating.